In the unit converter, if I type something that isn't a valid number into any box (volume, mass, force, pressure, energy, power, speed, temperature, time and the others), I get the "请输入数字，并保证格式正确" warning. After I dismiss it, every other box in that group gets overwritten with a result based on zero. So one typo, or a stray character while editing, wipes out the conversion I was looking at. I want a bad entry to show the warning and leave the other boxes exactly as they were. Valid input should convert as it does now.

Each conversion handler parses the sender's text with Double.Parse and divides by the sender's rate inside a try. The catch only shows the message box and then falls through to the loop that fills output and writes every other box. On a failed parse, inputValue is not assigned. It holds whatever the reset at the end of the previous call left, which is 0, so the other boxes are all filled from 0. The existing comments even describe this as intended, and they present the trailing reset as what stops a failed entry from reusing the previous value. That is the cause: the error path never leaves the handler.

The smallest correct fix is to return right after the MessageBox in every catch. I'm choosing this over switching to TryParse or clearing the boxes. The try/catch structure already isolates the parse, and an early return gives exactly the behaviour I want: nothing downstream runs, so no box is touched. The temperature handler is built differently. It skips the sender by index instead of by Tag and has odd indentation, but its catch needs the same return. The other unit file has the same pattern in its length handler and in the handler that writes the textBoxA boxes, so those catches need the return too. Their comments claiming the reset is what produces zeros must be rewritten. The trailing inputValue = 0 can stay as a plain cleanup after each conversion, but it no longer guards the error path.

Some edge cases stay as they are. A zero rate throws nothing, because double division yields Infinity or NaN, and that value is still displayed. An empty box also fails Double.Parse, so clearing a field to retype it still raises the warning, but now the other readings are kept. A test should convert a valid value, then enter non-numeric text in the same box, and check that every other box still shows the earlier result. It should also check that valid input still produces the same conversions, including the temperature offsets.